The form's input checks (departure time, bus capacity, new stop, passengers and old stop) pass an icon name to the ZalviRen message box that no longer matches the wrapper's agreed icon naming. Across the project, warning-level prompts are moving to a single name, ZalviRen.MessageIcon.Warning, which replaces both Exclamation and the lowercase warning spelling. This form needs to follow suit so it builds against the updated wrapper. Each prompt should still show a warning-style box with the same text, move focus to the same control, and stop the action as it does today.

Each validation branch in this form checks one input. Three compare a combo box's SelectedIndex to 0, one checks SelectedPickups with string.IsNullOrEmpty, and the departure check looks at SelectedIndex directly. When a check fails, the branch calls ZalviRen.Show with a "Please select the …" message, an empty caption and ZalviRen.MessageIcon.Exclamation. It then focuses a control and returns. The only problem is the icon argument. The wrapper's enums are being brought into line across the codebase. Other call sites are moving from Exclamation and lowercase warning to Warning, from Asterisk to Information, from OKCancel to OK_Cancel, and from MessageDialogResult to DialogResult. Once that happens, Exclamation is probably no longer a member this code can refer to.

I will make the smallest change possible: swap the icon argument to ZalviRen.MessageIcon.Warning in all five calls and leave the messages, captions, Focus targets and early returns exactly as they are. I could add a compatibility alias for Exclamation in the enum. That would keep old call sites compiling, but it would also keep two names for one meaning, and the rest of the project is moving away from that. I still need to check what the wrapper draws for Warning, so I can be sure users see the same kind of icon as before. I also need to search the remaining forms for any Exclamation or other old member names, because any left behind will break the build.

Verification starts with a clean build of the whole solution. After that, a test should cover each of the five empty-input paths. In each case the message box must appear with the warning icon and the expected text, focus must land on the same control, and no save or update may run. When every input is filled, no message should appear and processing should continue.